The thunder effect in the cloud scene uses placeholder local names such as num and num1. That makes the timing and white-spot logic hard to follow. Readers cannot tell at a glance which value is the wait before the next thunder, which is the chosen spot and which is the neighbouring spot that sometimes flashes after it. I want these locals renamed to say what they hold, with behaviour left exactly as it is. Similar cleanup is happening in other scene scripts at the same time.

In the scheduling method, a random wait is computed as Random.value scaled into the range from minWaitTime to maxWaitTime. It is stored in num and passed to Delay before BuildThunder runs and the next tick is scheduled. BuildThunder plays the idle thunder sound and picks a spot with Random.Range(0, whiteSpots.Length), also stored in num. It enables that spot and disables it again after whiteSpotHoldTime. Depending on a random chance, a second delayed action computes num1 = num + 1, wraps it to 0 when it reaches whiteSpots.Length, and flashes that neighbour the same way. The logic is fine. The names just hide the intent, and num meaning a float in one method and an index in another adds to the confusion.

I'm renaming only: waitTime, spotIndex and neighbourIndex. I'm not restructuring things, for example by pulling the neighbour wrap into a helper or replacing the nested Delay callbacks. The goal is readability without behaviour risk, and the neighbouring files are getting the same rename-only treatment. The lambdas capture these locals, so every captured use has to be renamed consistently. That covers spotIndex in both the disable callback and the neighbour computation, and neighbourIndex in its own disable callback. Otherwise the file won't compile. The existing comments about the empty whiteSpots case and the wrap-around still apply and stay put.

Since nothing changes at runtime, no new test is needed beyond confirming the project builds. If anything is checked, it should be that the wrap still takes the last spot to index 0, and that the spot enabled is the same one disabled after whiteSpotHoldTime.